The realm behind the "Outline" asset-tree view is still called ENTERPRISE_ARCH in code, while the UI and the rest of the model speak of an outline. The mismatch makes the display-choice setup hard to read and invites mistakes when someone adds new selectable entities or views. The realm should be named after the Outline view it drives, and every place that builds selectable entities or display choices should use that name, with unchanged behaviour.

Right now SelectableEntities pairs ENTERPRISE_ARCH with ApplEntity and ServiceEntity, next to the REALIZATION entries. When the display choices are built, "Asset Down" takes all selectable entities and sets its PathSwitch to ENTERPRISE_ARCH. "Outline" keeps only the entries whose realm is ENTERPRISE_ARCH and switches on the same realm. Once the Realm member is renamed to Outline, every one of these references has to follow or the code stops compiling. Other files that switch on the realm or compare against it probably need the same rename, and I still need to check them. I'm renaming outright rather than keeping the old name as an alias. Two names for one value would bring back the ambiguity the rename is meant to remove.

The numeric value of the member should stay the same so nothing keyed on it shifts. I still have to check whether any saved settings or serialized display choices store the realm by its name. If they do, old data would no longer parse and would need a mapping. A test should pin down three things. The Outline choice contains exactly the ApplEntity and ServiceEntity entries. Both Asset Down and Outline have PathSwitch set to the Outline realm. The Realization choice still gets only the REALIZATION entries.